The alternate "Collector" skin is detected by comparing skinIndex against a bare 1 in many places, written inconsistently as 1 or 1u. Effect lifetimes also appear as raw seconds (0.8, 0.62) that must match the visuals' own timing. These magic numbers drift apart easily. Every skin check and every effect duration should come from one named source, so that they always agree.

In the effects code, the sword-trail setup and the transient-effect setup both decide "immortal" with body.skinIndex == 1. SvenTransientEffect then hard-codes its durations: 0.8 s for the cleave slashes, 0.62 s for Momentum, and 0.8 s for HammerImpact. The sweep code, the model variant, and the buff visual do the same skin test, sometimes as 1u. The sweep code also restates the MomentumCleave window as .15f/.8f, with a comment saying these match the visual's SweepDelay and Lifetime. Nothing enforces that match, so if a visual's lifetime changes, the effect object could be destroyed early or linger after its animation ends. I'll add a skin enum with a Collector member. Each comparison casts it to byte, which stays correct whether skinIndex is a uint or an int. Each duration will read the owning visual's Lifetime constant: SvenCleaveVisual, SvenSpinVisual and SvenHammerBurst.

I prefer referencing the visuals' constants over a shared duration table because the visual owns its animation, so the timing lives next to the code that uses it. The gameplay numbers in the other files (hammer radius, stun, echo cooldown, rear radius) go to a balance class in the same pass. The constants must keep the current values so behaviour doesn't change. A test should check that the Collector value equals 1. It should also check that each effect's duration equals its visual's Lifetime, and that the trail's capture window for MomentumCleave runs from SweepDelay to Lifetime.